In the versioning update path, after the item is versioned a second update may run. The local names in this tail are opaque. The boolean that records whether the first update produced results, and the document the second update writes into, carry placeholder names. Readers have to trace the assignments to learn that one means "the first update already wrote to outDom" and the other is the second update's output. I want these names to say what they hold, with behaviour left exactly as it is, so the merge logic reads clearly.

Today the code sets `flag` to `items1.Count > 0`. If it is true, a fresh document from `BaseXml.CreateNewXMLDocument()` becomes `outDom1`; otherwise `outDom1` is just `outDom`. `updateItemProxy.UpdateItem` writes into `outDom1`. If `flag` is false, or `Soap.HasAnyFault(outDom1)` is true, the method returns. Otherwise every `Result/Item` from `outDom1` is imported into the `Result` node of `outDom`. The existing comments already describe this intent, but the identifiers contradict how plainly the comments read.

I am renaming only. `flag` becomes `firstUpdateRan` and `outDom1` becomes `secondOutDom`, and every use in this block is updated. I considered folding the condition into a helper or restructuring the early returns. That would change control flow for no gain, and the same cleanup pass elsewhere (`num` to `columnCount`/`lastIndex`, `str` to `alias`) is also purely about names. One naming subtlety: when `firstUpdateRan` is false, `secondOutDom` is the same object as `outDom`. The name still fits, because it is where the second update writes. The early return right after keeps the self-merge from happening.

No other code should depend on these locals, since they are method-scoped. The XPath strings, the fault check and the `ImportNode` deep copy stay untouched. Existing tests for the versioning update should pass unchanged. Worth pinning: with prior `items1`, the second update's items are appended to the first `Result`. With no prior items, output lands directly in `outDom`. When the second update faults, nothing is merged.